When merging config settings, looking up an existing appSettings key or connection string name can match an `add` element anywhere in the target document, not just inside the target section. Values then get written to the wrong place, or duplicates appear. Lookups should stay within the section being merged.

Right now the merge looks for an existing entry with `SelectSingleNode($"//add[@key='{key}']")` on `targetAppSettings`, and the same for `@name` on `targetConnectionStrings`. A path starting with `//` searches the whole owner document, whatever the context node is. So if some other section, such as connectionStrings or a custom section, has an `add` with a matching key or name attribute earlier in document order, that element is found and its `value` or `connectionString` is overwritten. The real entry in the target section is left alone. A leading `//` also isn't the same as `.//`, which is probably what someone meant.

I'll switch both lookups to the relative path `add[@key=...]` and `add[@name=...]`, which only matches direct children of the section element. That is where these entries live, and direct children are enough, so `.//` isn't needed. Tests should put an `add` with the same key in a different section and check that only the one in the target section is updated, and that a missing key in the section still gets added.